After a schematic property changes, the device register window only reflects part of the register state instead of the full, current register set. The window should show the complete registers, honouring the current register-download, PLL-reset and self-boot settings, so that it does not show stale or partial values.

Right now, in both property-update branches, the handler first sends the in-progress event carrying this.Uid. It then calls UpdateDeviceRegistersForWnd with dataResult. That result is probably just the data produced for this one update, not the full register image, so the window ends up mirroring only a slice of the device state. In the first branch the handler then sends a default event without the Uid. In the else-if branch the register refresh is the last step.

I want the window fed from the same source used for a full register build. So in both branches I pass GetRegisters(disableRegisterDownload, disablePLLReset, isSelfbootEnabled), which probably returns the whole register list under the current flags. I'm doing this instead of widening dataResult in place, so the window and a normal download agree on what the registers are. I still need to check that those three flags are in scope and current at this point, and whether calling GetRegisters here is cheap enough for every property change. A test should change a property and check that the window receives the full register set for each combination of the three flags, not only the changed entries.